Deleting a manuscript, book or conference review currently removes every matching record in the database, not just the current user's. A manuscript review is matched by journal name alone, a book review by volume title alone, and a conference review by manuscript id plus conference title. When two users review for the same journal or book, one user's delete also wipes the other's entry. Deletes should remove only the requesting user's records that match the given name or title, and leave other users' reviews with the same values untouched.

Right now the repository's DeleteManulScript, DeleteBook and DeleteConfrence each call a stored procedure with only text values. These are @JournalName, @BooKVolumnTitle, or @ManualScriptId with @ConferenceTitle. The doc comments already admit the problem: the delete happens "whichever user it belongs to". The reads, such as GetManuscriptreviewInfo and GetbookreviewInfo, are already keyed by UserId. So the read side is scoped to the user and the delete side is not. Common names like a journal title are very likely to be shared across users, so this matters in practice.

One option is to switch the deletes to a row id. The service comment notes that delete keys are text fields rather than ids, which points at that idea. But callers work with the journal name or title they already have, and moving to row ids would change the contract at every call site. The smaller fix keeps the existing keys and adds the owning user as an extra filter. I'll add an int UserId as the first parameter on all three methods. It goes through the repository interface, the application interface and the service, and the repository passes it as @UserId to each procedure.

The stored procedures spDeleteManualScriptReview, spDeleteBookReview and spDeleteConfrence must accept @UserId and add it to their WHERE clauses. Otherwise the call fails, or silently keeps deleting across users. Those procedures still need a look and an update alongside this. Whatever calls the service deletes, probably a controller, must supply the current user's id. That needs a look too. Within one user, every matching record still goes, so two of that user's manuscript reviews under the same journal name are both removed. The error handling stays the same: errors are written to the console and false is returned. The doc comments at every layer need rewording so they describe user-scoped deletes.

The test should insert a manuscript, book and conference review for a second user with the same journal name, volume title and conference key as the first user. Then it should run the first user's deletes. It must assert that the first user's records are gone, and that the book review with a different title survives. It must also assert that the second user still has exactly one record of each kind.